Picking an account book in the selection dialog saves it as the default in local settings even when the connection check or loading the server settings for that book fails. On the next start, the app then tries to open a book that doesn't work. The book should only be remembered after it opens successfully.

Right now the handler reads the book name from the "帐套名称" cell of the current row in dgv_账套. It then assigns it to Frame.global_Set.sIniDataBase and calls SaveAll_LocalSetting before it sets _conMsg.sIniDataBase and calls Check_Connect and LoadAll_ServerSetting. If either of those fails, DialogResult becomes Cancel, but the bad choice has already been saved locally. Nothing returns early after the cancel either.

I'll move the two global_Set lines after the connection check and add a return in the failure branch, so a failed selection leaves the saved setting alone. I'm not putting the save in an else branch, because the early return keeps the success path flat. One thing still needs a look: LoadAll_ServerSetting may read global_Set.sIniDataBase instead of _conMsg, and if so, setting it later would change what it loads. A test should check that a failed connection leaves the stored default book unchanged and that a successful one updates it.